The UV-building code in VoxelElement is cluttered with explicit float casts: on the face normal each time it is added to a UV coordinate, and on the clone offsets cloneXMin, cloneYMin and cloneZMin when the block offsets are computed. C# already promotes these values to float in the arithmetic, so the casts add noise without adding meaning. This makes an already dense, repetitive routine harder to read and review. I want this code tidied so the arithmetic reads plainly, and the UV values written to the global UV buffer must stay exactly the same as today.

The routines that build voxel faces compute block offsets in clone space as (blockPosition.x + (float)this.cloneXMin) * this.widthUVRecip, with matching expressions for y and z. They then write four UVs per face into VoxelElement.GlobalUVList. For each UV they set this.v2.x = (float)faceNormal + something, this.v2.y, or both, and advance GlobalUVListLength. The comments say the integer face normal sits in the whole part of U and the texture coordinate sits in the fraction. That scheme depends on the sum being a float, but it does not depend on the explicit cast.

The casts are redundant because of C#'s normal numeric promotion. widthUVRecip, heightUVRecip and depthUVRecip are multiplied in as floats. uMax, vMax, offsetU, offsetV, offsetW and wMax are all float locals. So adding an integral faceNormal or clone minimum to a float operand already produces a float. Dropping the cast leaves the type of each expression unchanged. It only removes clutter that repeats dozens of times across the top, bottom and side face branches, for every uvArray index involved.

I need to confirm the types before I rely on that. faceNormal must be an ordinary integral type and not an enum. An enum plus a float does not convert implicitly, so removing the cast would then fail to compile. The compiler will catch this either way. The clone offsets are probably ints, and blockPosition is probably a float vector. If blockPosition turns out to be an integer vector, then blockPosition.x + cloneXMin becomes an integer addition that is converted to float only at the multiply. That result is bit-identical to the float addition for any value below 2^24, and voxel grid coordinates are far smaller than that. So in practice the output still does not change. The same holds for faceNormal: adding a small integer as int→float and then to a float gives the same sum as adding the cast value.

I am deliberately not going further. I could fold the repeated "write v2, bump GlobalUVListLength" pairs into a helper, or restructure the per-face branches. That would be a real refactor of a hot, unsafe mesh-building path. It would widen the review and risk changing emission order, which the comments tie to vertex order ("line up with the four vertices above in the same order"). Removing the casts is purely textual, and the compiler produces the same float arithmetic.

The edge cases I care about are the encoding assumptions that the comments already state. The fraction only decodes correctly while the atlas values stay inside 0..1. The initial clone-based UVs in the first routine are overwritten before use. None of that changes here. The only thing I modify is the cast syntax, and the signs and the uvArray remapping expressions, such as the negated offsetV for the flipped faces, stay as they are. Nothing else in the project should need touching, because no signature or field changes. I'll still search for other places that use the same (float)faceNormal pattern, in case they should be tidied the same way for consistency.

A test should pin down that the mesh data is unchanged. The approach is to build a few representative voxel elements, including ones with non-zero clone minimums, faces on every axis, and the flipped-UV branches. Then capture GlobalUVList up to GlobalUVListLength and compare it bit for bit against the current output. A compile-only check also confirms that faceNormal and the clone fields convert implicitly.